On the installer's user info page, whatever the user types for user name or company name is not kept. Reading UserName or CompanyName always returns the Windows environment value again. The page should start from those environment values, then keep and show what the user entered.

Right now both getters in UserInfoViewModel overwrite their backing field on every read. UserName reloads the UserName environment variable and CompanyName reloads USERDOMAIN. The setter does write the installer variable, and the test shows PropertyChanged is raised. But the next read replaces the typed value with the environment value again, so the field can never hold user input. My fix is to set _userName and _companyName once, in their initializers, from the environment, and make the getters plain returns. I could instead seed the fields in the constructor, but the constructor is empty today, and field initializers keep the default next to its field. If a variable is undefined the starting value stays null, as it is now.

I also need to update the getter comments so they describe the new behavior. The existing test should check that a fresh instance reports the environment values, "Ada" and "Works". After the setters run, it should check that the properties return "Grace" and "Navy", matching the installer variables and the raised property names.